Several test files reach into the lesson list's view tree by hand to find rows and lesson tiles. They cast through ViewCell, StackLayout and ScrollView, and the same chain is repeated in the list tests, in the badge assertion, and in the helper that opens a lesson by tapping its first tile. Any change to the row layout breaks every copy, and the long inline casts are hard to read. Tests should be able to get the rows and each row's tiles from one shared place, as the list view shows them.

Today the lesson list tests have a `Rows` helper. It takes the CParallax's templated items, casts each cell's view to a StackLayout, and reads the headline from the label at child 0 and the tiles from the ScrollView at child 1, whose content is a StackLayout of LessonViewCell. It then flattens everything into strings like "headline: title, title". That is fine for comparing text. The badge assertion, though, needs the tile views themselves, so it repeats the whole cast chain inline. The carousel test's `Open` repeats it a third time to tap the first tile of the first row. The knowledge of where the tiles live inside a row is copied in three places.

I'm splitting `Rows` into two internal helpers. `RowViews` returns each row's StackLayout, and `Tiles` returns a row's LessonViewCell children. `Rows` stays as a private string formatter built on top of them. I'm keeping the string form because the existing equality asserts read well. Returning a richer row object is an option, but it would be more than the callers need. Plain layouts plus a tile enumerator cover the badge query with `SelectMany(Tiles)` and the open-lesson path with `Tiles(RowViews(list)[0]).First()`.

Behaviour should not change. The badge sequence still walks rows in order and each row's tiles in order, so the expected `null, "rd_orange_deselect", null` still holds. `Open` still taps the first tile of the first row and waits for EventListCarouselPage. One difference: `Tiles` uses `Cast<LessonViewCell>`, where the old inline chain took the raw children. A non-LessonViewCell child would now throw, which is probably the right strictness. The existing tests are the check: the row strings and the badge assertion should pass unchanged.